Editing an effect's parameters from the clip editor or from the effect editor on the movie timeline does not reliably end up as an undoable step on the editor's command sequence. The effect, transition and channel-mixer editors are created inside a larger editor, and the command sequence that larger editor is given later is probably never passed down to them. Every parameter edit should run through the owning editor's command sequence. A parameter that is not keyframed should be set over the whole effect. A keyframed one should get a key at the current position. Tests should also check what each edit records.

In EffectModelTests, the Cmd test double stores the new property, the parameter action, the parameter IDs, the position and the preset. Its SetActions body is empty, so the interpolation actions an edit produces are thrown away. That means no test can say what an edit does. I want Cmd to keep those actions in a public Actions field so a test can read them back from _engine.Done.

The likely cause sits with whoever owns the nested editors. The clip editor builds its effect, transition and channel-mixer editors in its constructor, but its own CommandSequence is assigned afterwards. So I override CommandSequence there: the setter calls the base and then hands the value to EffectEditor, M_TransitionEditor and M_ChannelMixer, since that is the moment the sequence arrives. On the movie timeline, the effect editor should use the same sequence the mask editor uses, the timeline's. I assign it alongside Duration and CurrentPos, and use null when TimelineModel is null. Setting it once in a constructor would miss sequences that arrive or change later.

The new test builds an editor over two parameters, Param(1, 0.5) and Param(7, 2, 3), and then initializes it. It first checks that TheBag's value properties map to parameter IDs 1 and 7 in that order. After moving CurrentPos to 3, it sets the first value to 0.8 and the second to 4. The first command should hold one action: a Set for parameter 1 with 0.8 at time 0, so a plain parameter applies throughout. The second should be AddOrModifyKeyAndAnchorables for parameter 7 with 4.0 at 3 seconds, which is a key at the current position. The test also pins that the command's EffectId is the effect's ObjectId and that CurrentPreset reads "Effect_NoPreset". The file needs a using for Braveren.AppFramework.WPF for the value property types.

Edits made before any sequence is assigned still need a look; the null handling in the timeline path should cover that case. I also want to confirm that the transition and channel-mixer editors behave correctly once they receive a sequence.